The Android screens find views, load colours and drawables, and inflate layouts and menus by passing raw integer resource IDs such as 2131231156. These literal numbers can't be read, give no hint of which view or colour they mean, and stop matching as soon as the resources are regenerated. Every such lookup should refer to its resource by name, so the code stays correct and readable when resources change.

In this screen's setup, the status-bar dim and normal colours are loaded with GetColorObjectCrossplatform, and FindViewById locates the fade-background view, both floating action buttons and the static FAB. Every one of these calls passes a hard-coded integer. These values are the IDs the Android build assigns to resources. Nothing guarantees they stay the same after a layout, colour or id is added or removed, so the numbers can quietly point at the wrong resource or at nothing. FindViewById would then return null, and the Visibility and Click assignments that follow it would crash. Swapping in other numbers would not fix this. The generated Resource class, with names like Resource.Color.statusBarColorDim and Resource.Id.FloatActionButton, is recomputed on each build and says what is meant. The comment about loading both colours before any ShowFabBackground or HideFabBackground call still holds, so the order of the calls stays the same.

The same pattern appears in other screens and styles: layout IDs from GetLayoutId, SetContentView, inflated layouts, menu resources, menu item IDs compared in OnOptionsItemSelected, and toolbar colours and the back-arrow drawable. All of these should be converted together so no stray literal is left behind. A good check is to build, open each affected screen, and confirm the FABs, toolbar tint, menus and view pager still appear and respond as before. Searching the project for leftover 2131 literals would catch any that were missed.